The house has no ground floor, so the basement shows through from above. It needs a floor that hides the basement everywhere except the stairwell beside the basement door. The level-flow tests should also drop two walk-through achievement scenarios that no longer fit the house layout.

Right now the Rooms setup in House starts straight with walls and props. Nothing covers the basement, so it is visible from the floor above. I'll add two flat boxes at floor height: a main slab and a narrower eastern slab. The gap between them is left open for the stairwell by the basement door. A single full slab would be simpler, but it would seal the stairs, so the split is the point. I still need to check that the gap lines up with the stair geometry and that nothing sits on or clips through the new slabs.

In LevelFlowTests, two tests walk the player through the house with scripted walkto commands. One answers the phone on level 7. The other knocks on ParentsDoor on level 2 and then polls "wait 1" up to 90 times until the lights go out. Both depend on exact routes and timing, and a new floor probably changes how those routes resolve, so I'm removing them rather than patching the paths. The earlier test that asserts eight achievements and the Steamworks warning still covers the unlock path. After the floor goes in, I should rerun the rest of the level-flow suite to confirm the remaining walkto sequences still reach their targets.